The job metadata log line and the project-creation log line each format a JobRequest's type, reference, client and datasets with match levels using their own copy of the same code. The two should stay identical, so that wording is defined once and any future change to it lands in both places.

Today LogMetadata in Logging builds one long format string with seven arguments. These include the request's JobType, JobRef, ClientName and a comma-joined list of each dataset's DataSetId and MatchLevel, all read with null-conditional access, and an empty string when DataSets is null. LogCreateProject in the other logging class repeats that formatting almost word for word. I'll pull the request part into one internal static helper on Logging that returns the "type …, ref …, client …, datasets …" fragment. Both log calls then pass that fragment as a single placeholder. The helper is internal rather than private because the other class has to reach it.

The null handling has to match the current code. A null request should still give empty values and an empty dataset list, not throw. A request with null DataSets should give an empty dataset segment. Once the helper is in place, the other file no longer uses LINQ, so its System.Linq import can go. A test should check that Describe produces the exact text for a populated request, a request with null DataSets, and a null request. It should also check that both log messages keep their wording apart from placeholder numbering.